When a user clicks the link to add promotions with unsaved changes, accepts the prompt to save, and the save then fails, the promotion configuration window still opens. It should open only when the save actually succeeds, so users don't continue on top of unsaved data.

In LnkAddPromociones_Click, when IsModified is true and the user confirms ConfigTarjetas_SaveBeforeEditPromociones, the code calls Save(false, wait) and ignores what it returns. isSaved only becomes false on the decline branch. So after a failed save it probably still holds its starting value, and the promotion window opens anyway. The summary comment already says the window opens only after the save, but nothing enforces that when the save fails.

The smallest fix is to assign the result of Save(false, wait) to isSaved. The code after this block already gates on isSaved, so no new flag is needed. Checking IsModified again after saving would be fragile, so I'll rely on Save's return value instead. That assumes Save returns true only on success, which I still need to confirm in its body. I'll also update the doc comment to mention the failed-save case. A test should cover this: with changes pending, the user confirms and Save returns false, and the promotion window must not open.